In JsText's number formatting, the variable named exponent_sign holds the index of the 'E' in the round-trip string, not a sign. Readers misread what it means. Name it for what it holds, matching the "_at" naming used for positions elsewhere, without changing any output.

The number routine formats value with "R", finds the 'E' with IndexOf, and stores that index in exponent_sign. It then uses the index to slice off the mantissa and to parse the exponent that follows. Nothing about it is a sign, and the name suggests it might hold '+' or '-'. The nearby local for the decimal point is already called at. In the theme code, positions are being named colours_at and icon_at, so exponent_at fits that convention. A name like exponent_index would also work but would not match.

This is a rename only. Every use sits in the mantissa slice and in the point arithmetic, and each must change together so that -1 still means "no exponent". The comment examples ("1.5E+300" gives 301, "1E-06" gives -5) stay true. A test should pin those cases along with a plain "123.45", so the output is shown to be unchanged.